Password-based encryption of a directory leaves its temporary tar archive lying on disk after the encrypted output is written, even when encryption fails. Only that intermediate tar should be cleaned up, and a plain file supplied by the caller must never be deleted.

Right now the method picks encFile, which is either the caller's dataFile or a tar built earlier in the method. It opens encFile for reading, creates outputFile, and calls EncryptStreamPBE inside nested using blocks. Nothing removes the tar afterwards, so each directory encryption leaves a leftover archive. If EncryptStreamPBE throws, the tar is also left behind.

I'll wrap the existing using blocks in a try/finally and delete encFile in the finally, but only when encFile is not dataFile. Comparing references is enough, because encFile is only a new object when the tar path ran. Deleting inside the using would fail while the read stream is still open, so the delete has to happen after the streams are disposed. Putting it in the finally covers the failure path too.

Tests should check three things. A directory input leaves no tar after success. The tar is removed when encryption throws. A caller's plain file still exists afterwards. The tar-building code above this point probably also needs a look, to see whether it can fail after creating the file, which this cleanup would not cover.